The clan science window has no test that checks it lists each science with its name and the player's current level, or that clicking an entry opens the upgrade dialog. Clicking a science item should open its upgrade dialog with the right level. That needs a temporary panel for dialogs in the clan windows and an item that keeps its science ID. Both behaviours should be covered by a test.

ClanScience currently derives from Obj<int> and gets its Data through base.Init. Its click handler calls ClanDlgBless.Show(Unit.goTemp, Data), so the dialog is parented to Unit.goTemp. I make ClanScience a Unit, keep the ID in a private field, and expose it through a read-only Data property. That way the click path keeps using Data. The clan windows also need a temporary panel for that dialog. I override Init in ClanWndBase to call Unit.CreateSubPanel(gameObject) before base.Init, so tips, menus and dialogs have somewhere to go. The same pattern probably applies to other windows, but that still needs checking.

The test joins the clan and feeds a SUB_G_FIGHTTEAM_SCIENCE_INFO reply for science 1 at grade 3. It also seeds an army entry, which the level display probably reads. Then it opens WndClanScience and waits two frames for the list to build. It pins the item's Data at 1, the name "力量祝福" and the level label "lv:3/5". It then clicks the item and checks that a ClanDlgBless exists with lbCurr starting "lv:3". That confirms the dialog opens with the clicked science's grade.